In the file-copy completion handler, the scan notification is published by calling Caliburn.Micro's EventAggregatorExtensions.PublishOnUIThread as a fully qualified static method. That is noisy and unlike the rest of the codebase. It should read like the other call sites, with no change in behaviour.

Right now the completion handler queues work with Application.Current.Dispatcher.BeginInvoke. That work calls the static Caliburn.Micro.EventAggregatorExtensions.PublishOnUIThread, passing IoC.Get<IEventAggregator>() and a new ScanMessage built from Messages.Scan and e.JobEventArgs.TargetPath. Elsewhere, for example where the refresh after a drop is published, the code uses the extension-method form, IoC.Get<IEventAggregator>().PublishOnUIThread(...). I'll rewrite this call the same way. An extension method called as a static is the same method, so the message, its target path and the dispatcher wrapping all stay as they are.

The one thing to confirm is that the Caliburn.Micro namespace is in scope in this file. The code already uses IoC and IEventAggregator unqualified, so it probably is. If not, the code won't compile and I'll need the using directive. Because nothing changes at runtime, a test only needs to pin down that one ScanMessage with the finished file's target path is still published for each completed file.